In the collection view source for observable collections, inserting an item whose category is new, at a position inside the existing list rather than at the end, breaks the view. A full rebuild is wanted in that case, so the view ends up matching the collection. The supplementary-view test should also use the real UIKit header and footer element kinds.

When an insert lands inside the existing items and its category has no section yet, the collection source calls Refresh() from inside the PerformBatchUpdates block. UIKit does not accept ReloadData inside a batch, so this case goes wrong. My fix is to set a local refresh flag inside the batch, return from the block, and call Refresh() once PerformBatchUpdates has returned. The other option is to skip the batch for this kind of change altogether. The flag is simpler, and it leaves the normal insert and delete path as it is. While I'm in this code, the removed-section key should come from the section's own Category rather than the changed item's category. The table source has the same issue.

For the test, I show "a1","b1" with a first-letter category selector, insert "c1" at index 1, and assert that the items come out as a1, c1, b1. The header test registers its views with UICollectionElementKindSectionKey.Header and Footer, because the source now compares elementKind against those keys instead of parsing the enum.